The layout helpers in PririRo.Inner still refer to the page type DralaTorPage, but the page is now MindNetPage in PririRo.View. Laying out a node and its subnodes has to work against that page class so the project builds and the root node is still placed correctly.

LayoutNodeAndSubnodes takes the page from node.ParentPage and stores it in a local typed as DralaTorPage. For the root node it reads DralaTorPage.defLeftMargin to compute x. The centring rule is that x is (pageWidth - node.Width) / 2 plus the default left margin, and the root sits at y 50. MMBaseNode.ParentPage is now a MindNetPage, and MindNetPage declares a static defLeftMargin, so both references to the old type have to move to it. I am only renaming the type. I am not changing the arithmetic or the comment describing it, so root placement should behave exactly as before.

A sibling layout helper already has the same local-variable change in its own LayoutNodeAndSubnodes. Whether DralaTorPage is still used anywhere else needs a project-wide search. A test should lay out a root node on a page wider than the node and check that y is 50 and x equals (pageWidth - Width) / 2 + MindNetPage.defLeftMargin.